In the traffic navigation road adapter, the nearest-point lookup uses the vague local name `d` for the fractional position of the closest segment. It is hard to tell this apart from the distance values around it. The name should make clear what is held, so the method is easier to read and maintain. Behavior must not change.

The method walks the road segments from the start up to `stopSegmentIndex`. When `stopSegmentIndex` is -1 it becomes `road.Count - 1`. For each segment it computes a candidate `f` and a distance `dis`. When `dis <= dist`, it records the segment in `rs`, copies `f` into `d`, and updates `nearest` and `dist`. At the end it returns `SegmentToTF(rs, d)`. The problem is only readability. `d` sits next to `dist` and `dis`, which are distances, but `d` holds the segment-local `f` of the best match, not a distance. I will rename it to `nearestF` so it pairs with `nearest` and reads as "the f of the nearest point".

This is a rename only. The `<=` comparison, the early return of -1 for an empty road, and the final `SegmentToTF` call all stay the same. Renaming `f` as well would touch more lines for little gain, so I leave it. In the same spirit, the cross-path code's `startUpec`/`endUpec` locals are getting clearer names too. A test should check that returned TF values are unchanged for a few sample positions.